The sales plan form sets up the dealer selector and the sale office list wrongly for most roles. Every role check compares the user's business organisation against the same single value. Only that one role gets any setup. The corporation-level sales managers and clerks, and the domestic and international sales department clerks, never reach their own handling. Each of these branches should respond to its intended role. Department and executor users should get their fixed, locked dealer. Corporation users should get their dealer lookup, and the two sales department roles should get their office list and dealer lookup.

Two places in this form branch on QUADEDOR.Global.RunTimeInformation.BusinessOrganization. One is the dealer-clearing setup near the top, and the other is the larger initialisation that binds the sale office combo and the dealer control. Every comparison in both places is against BusinessOrganization.Organization, and the two-sided conditions repeat that value on both sides of the `||`. The first branch therefore catches the only role that matches. Each later `else if` tests a condition already rejected, so it can never run. Users of any other organisation fall through every branch, and none of the role-specific setup happens for them.

The comments in the code show what each branch is meant for. The first is for business managers and salespeople, which the surrounding comment calls Department and Executor users. Their dealer is fixed to their own organisation and the control is set to NoEdit. The second is for sales managers and sales clerks at corporation level, who go through SetDealerValue_SAL0127. The third is for sales department clerks, who go through SetDealerValue_SAL0128. In the initialisation, that third branch also binds cbc_NSaleOfficeid from query "26510" with the company id. Inside the first branch, the nested check chooses the "B00" relation for one of the two roles. So the fix is to give each comparison its real member: Department and Executor, then Corporation, then DomesticSales and InternationalSales. The nested check picks Department.

I considered comparing BusinessOrganization.ToString() against role names, since some code in the project does that. Typed enum comparisons are better because a misspelt or missing member fails at compile time rather than quietly never matching. I also considered rewriting the chains as a switch. I would rather keep the existing if/else shape and change only the compared values. That keeps the edit small and matches how the neighbouring forms are being fixed. Before relying on the member names, I need to confirm that Department, Executor, Corporation, DomesticSales and InternationalSales all exist on QUADEDOR.Global.BusinessOrganization. Other forms in the same fix compare against different member names, so this needs checking.

Edge cases: once the branches are reachable, their bodies run for the first time for some roles, so I have to check them. In the Corporation branch, personOrgDealer comes from the "A10" relation, and its NOrgID is read straight away. A user with no such relation would probably fail there, and that path is worth looking at. The part of the Department/Executor branch that runs when the role is not Department probably uses another relation code, and I should check what it is. Users whose organisation matches none of these members still fall through both chains, as they do today. Branch order matters less once every condition is distinct, but the two chains must stay consistent with each other.

The other forms in the sales plan area have the same collapsed comparisons. They are being corrected in the same pass with their own role members. Anything else in this form that branches on the business organisation should probably be checked for the same pattern.

A test should run the form's initialisation with RunTimeInformation.BusinessOrganization set to each role in turn. For Department and Executor, qs_dealerM should be filled from the related organisation and be NoEdit. For Corporation, the sale office and sale area should be bound and the SAL0127 dealer path taken. For DomesticSales and InternationalSales, cbc_NSaleOfficeid should be bound from "26510" with the language, user id and company id, and the SAL0128 path taken.